The Open window misbehaves in several ways. On a system whose only root is "/" rather than drive letters, no folder is selected when it opens, so the file list starts empty. The recent-files list stores the drawing's name instead of its full path, so those entries can't reliably be reopened. The remembered last-open folder can also be stale, especially after opening a recent file. Opening should work the same on both kinds of system.

When the drive tree is filled, only a node whose tag is "c:\" (case-insensitive) is selected, expanded and made visible. Selecting it raises AfterSelect, which fills the subfolders and the file list. On a filesystem rooted at "/" nothing matches, so the window opens with no selection. I'll widen the test to also accept a tag of exactly "/". Comparing the tag is simpler than asking the platform which root is the default, and it keeps the C:\ behaviour unchanged.

In the open path, the entry added to the recent list is gsDrawingName. That is a display name, so a later reopen has no folder to go on. Passing sFileName stores the full path instead. Separately, udtGlobal.LastOpenPath is set from sPathName. That variable is only assigned when a file is picked from the list, so after opening a recent file it probably still holds an older folder. I'll derive sPathName from the opened file's own directory just before saving the setting. When a file is previewed from the list, I'll also reset bRecentFile to False. Otherwise a flag left over from an earlier recent-file choice probably carries into a plain list open.

The test should run the open job through the program's own forms, in a temporary install folder, on a system without drive letters. It should check three things: the root is selected on start, the recent list gets the full path, and LastOpenPath matches the opened file's folder. I still need to check how GetRecentFiles and the recent-file menu read entries, since they will now hold full paths.